The method that builds the child collection for a SharePoint tree node is harder to read than it needs to be. The deserialized parent object has the one-letter name `o`, and that name is used in many places: the type check, the context pool lookup, the log message, and the construction of every child's URL. Further down, a `TypeAndPID` is declared as null and then assigned on the very next line. Please tidy this up so the code reads clearly. Behaviour, results and log output should stay exactly as they are.

Right now the method deserializes `spObjectPath` into a `UrlAndGuid` called `o`. It checks `o.Type` against `SPBase.SPItemType.Web`. It then gets the context pool instance for `o.RootUrl` and runs a query against `o.CurrentUrl` that loads the web's `Webs` and `Lists`. That query passes `o.CurrentUrl` as the log argument. Each subsite child and each supported, non-hidden list child gets a new `UrlAndGuid` built from `o.RootUrl`. In all of these places, `o` is the parent node whose children are being listed. Its name doesn't say that, and it is easy to mistake for one of the loop variables like `spWeb` or `l`.

I'll rename it to `parentSPObject`. That name separates it from the children being built and matches the SharePoint terminology used in the method. I'm not pulling `RootUrl` out into its own local, because that would change more lines than the renaming needs. Every use of `o` inside this block has to be renamed, including the arguments passed to `ExecuteQuery` and in the format arguments. I don't expect any other variable named `parentSPObject` in this scope, but the compiler will catch a clash if there is one. The `TypeAndPID url` in the later loop is set to null and then overwritten right away. I'll merge the declaration and the assignment into one line, since the null assignment does nothing.

Nothing about behaviour changes. The same URLs, titles, types and log format strings come out, and the order of children stays the same. No edge cases change either: a non-web type still skips this branch, and hidden or unsupported lists are still filtered out. The existing tests for tree enumeration should pass unchanged. If I want extra confidence, one check is enough: children built for a web path keep the parent's root URL and get the subsite or folder type strings.